When a notice period of fs_vlz months to the end of a month is used, the latest notice day comes out wrong whenever the deadline month is shorter than the notice month. For example, 30.06. with 3 months gives 30.03. instead of 31.03. The latest notice day should always be the last day of its month.

When fs_vlz is greater than 0, the code first sets Fm1 to the last day of the month of km. It then gets km1 by stepping back fs_vlz months from Fm1 with DateAdd("m", ...). DateAdd keeps the day number and only clamps it to the target month's length, so the day of Fm1 carries over. From 30.06. it lands on 30.03., and from the end of February it lands on the 28th or 29th of a longer month. The comment's phrase "clamped to its length" states that wrong idea. The rule is the last day of the month fs_vlz months earlier, not the same day number in that month.

I'll build km1 with DateSerial, using day 0 of the month after the target month. That gives the month end directly, and DateSerial also rolls month values of zero or below back into the previous year. Tests should cover 30.06. with 3 months giving 31.03., a February end giving the 30th of November, and a jump across a year boundary, such as 31.01. with 3 months giving 31.10. of the previous year.